The editor's align commands live in two near-identical controller methods: one lines the selection up left/centre/right, the other top/middle/bottom. Apart from which axis moves, they repeat the same guard, undo-list handling, loop and refresh. Any fix to one (undo grouping, the two-item minimum, refresh) has to be made twice and can easily drift. I want a single align entry point that handles both axes and keeps today's behaviour for every toolbar button and menu item: one undo step, at least two items, and the item's other coordinate untouched.

Today AlignSelectedHorizontally and AlignSelectedVertically each return early when fewer than two items are selected. Each takes the selection's bounds, opens an undo command list and moves every selected item. Each then executes the list and refreshes the view. The only difference is the position arithmetic. Near takes the bounds' start edge. Center takes the start plus half the leftover length. Far takes the far edge minus the item's size. The horizontal version keeps item.Y, and the vertical one keeps item.X. That nested ternary is written out twice with X/Width swapped for Y/Height, so the duplication sits in the setup as well as in the math.

I'll merge them into AlignSelected(alignment, vertically). The shared setup stays once, and the per-axis position goes into a small static helper that takes a start, a length and the item's length. For Far I'll use start + length − itemLength, which equals Right/Bottom minus the item's size, so results don't change. I considered passing an enum or a separate axis type. A bool is enough for two axes and keeps the call sites short. The unchanged coordinate must still come from the item's own bounds, so an item only ever moves along the chosen axis.

The form's twelve click handlers for the toolbar buttons and the context-menu items all need to point at the new signature, with false for left/centre/right and true for top/middle/bottom. Any other callers of the old names probably need a look too. A test should select two or three nodes of different sizes and run each of the six combinations. It should check that only the intended coordinate changes and lands on the expected edge or centre. It should also check that one undo restores every item, and that a single-item selection does nothing.